Enemies armed with the demon-summoning staff never summon anything. A summoner in an encounter sees the player and goes into its attack, but no demons appear, so the enemy is harmless and the summoner design does not work. While it attacks, the summoner should bring in a demon of its configured type every spawn delay. It should never keep more than its configured maximum alive at once, and a killed demon should free a slot for the next one. Demons should join the summoner's current wave. I also want a test that pins down this behaviour.

DemonSpawnerWeapon declares what a summoner needs: a template EnemySpawner, an enemy type, a spawn delay, a cap on how many can be alive at once, a list of spawned demons, the current wave and a spawn counter. It only has a constructor, though, and it relies on whatever EnemyWeapon does for WeaponStart and StartAttack. Those base versions probably know nothing about spawning. The summoner can enter the Attacking state, but nothing ever turns the fields into demons.

I'll give the weapon three pieces. WeaponStart records the spawner's world position at the start. StartAttack calls the base, resets _currentWaveSpawnIndex and starts a coroutine. The coroutine loops while _isAttacking is true. On each pass it prunes _spawnedEnemyList of entries that are null or inactive, so demons that have been destroyed or pooled both free a slot. If the count is below maxEnemiesAtOnce, it instantiates a copy of the template spawner at the recorded position, sets validTypes to the one enemy type, points _wave at the current wave and calls Spawn. A non-null result is added to the list and increments the index. Then the loop waits enemySpawnDelay.

The alternative the fields suggest is to call Spawn on the one spawner directly. But that spawner sits under the enemy, so it moves and turns with it, and a spawner may well be used up or changed by spawning. Treating it as a template and copying it at a fixed start position avoids both problems and keeps the demons' location predictable. Because the loop checks _isAttacking, spawning stops when the attack ends. A later StartAttack starts counting again from zero.

On the test side, the gunner prefab builder gets a summoner flag. When it is set, the builder fits a DemonSpawnerWeapon instead of the gun. The template spawner sits two units ahead of the enemy, the type is DemonBall, the delay is one second and the cap is two. It also needs a "Test/Demon" prefab: an Enemy of type DemonBall with one health point, a collider and EnemyColliders. That prefab is wired into EnemyManager.demonBall, which the spawner probably uses to resolve the type. Once demons exist, Object.FindObjectOfType<Enemy> can return a demon instead of the gunner. So Gunner() has to pick out the enemy that is not a DemonBall, and I'll add a matching Demons() helper.

The test should pin down the whole cycle. The player is placed where the summoner can see it. Within 120 frames exactly one demon should exist. At that moment the summoner must be Attacking and the demon must stand at (0,0,2), which checks the fixed template position. After 61 more frames there should be two. After another 120 frames there should still be two, which proves the cap holds across several delays. Then one demon takes lethal damage through ReceiveDamage, and after 61 frames the count is back to two.

Finally, _currentWaveSpawnIndex should read 3. That confirms a replacement was really spawned, not that the dead one lingered in the count, and that attempts made while at the cap did not increment the index. Edge cases worth keeping in mind are a Spawn that returns null, which must not count, and a demon that is deactivated rather than destroyed, which the inactive check covers.